The plugin's startup and shutdown code in PrisatiaPlugin is harder to read than it needs to be. It wraps event handlers in explicit delegate constructions, hardcodes the panel GUID as a literal inside the idle handler, and uses an odd exception variable name. I want it tidied so the panel identifier is defined once and the code reads idiomatically, with no change in behaviour.

OnLoad registers the WpfPanelHost panel and subscribes OnRhinoIdle to RhinoApp.Idle through an explicit new EventHandler. The handler unsubscribes itself the same way and then opens the panel by parsing a GUID string literal on the spot. That literal probably has to match the panel's registered identifier, so keeping it inline risks the two drifting apart. I'll refer to a single panelId instead. It still needs defining somewhere in the class, probably as a static readonly Guid carrying the same value. I'll also check whether WpfPanelHost's own Guid attribute can share it.

The method-group form of += and -= compiles to the same delegate, so the one-shot unsubscribe still works. Renaming ex2 to ex in OnShutdown is safe because that catch block has no other ex in scope. A test, or a manual check in Rhino, should confirm the panel still opens once on the first idle tick and that the idle handler no longer fires afterwards.